The maintenance order form's series combo and its default series and document number use the object code "DORBEFEN_MainOrder". That code no longer matches the registered object, so new orders get no valid series or number. Both should resolve again.

Today the form loads the series combo with LoadSeries in add mode, so only series valid for new documents appear. It then calls DocumentsHelper.GetDefaultSeriesForDocument, which returns the default series ID and fills nextNumber by ref. Both values go as strings into Series and DocNum on the header data source. All of this keys on the string "DORBEFEN_MainOrder". The object is now registered as "DORBEFEN_MainOrd", probably because of a length limit on object codes, so the lookups find nothing. A lookup failure would leave the combo empty and the document number wrong.

The fix is to replace the literal at both call sites here with "DORBEFEN_MainOrd". The same literal appears in the maintenance order event handlers, in both the view-mode and add-mode loads, and they must change in step. Otherwise the form and its events would disagree about the series. Inspection readings have the same problem, with "DORBEFEN_InspectionRead" becoming "DORBEFEN_InspRead", and that includes the GetNextDocumentNumber call on series change. A shared constant would prevent this drift, but a direct rename keeps the change small. A test should open a new maintenance order and check that the combo lists series and that Series and DocNum are filled with the default series and its next number.